The store draws its own confirm dialog and "not enough money" box, so they look and sit differently from the game's other dialogs. Each shop screen also repeats the same paying code. The store should use the game's usual dialogs and one shared paying rule.

At present, CUICheckDialogSmall and CUISystemMsg each keep their own state and draw their own OnGUI box. The small dialog's group sits at (262, 259) and its first button is 50 tall at y 180 inside it, so the store tests click at (400, 460) to confirm. StorePage and HUDShopController each carry the same switch over money types 1 to 3 to take silver, honor or diamonds. I will make both store dialogs pass straight through to CUICheckDialog and CUIPrompt, which the rest of the UI probably already uses. I will keep their names so the callers stay as they are. I will also move the paying rule onto the main player in a method that takes nothing when the balance is short or the kind is unknown.

The shared check dialog lays out its buttons differently, so the confirm clicks in StoreTests move to (400, 530). I still need to check that this point lands on its first button. I also need to check that it closes before it runs its callback, as the small one did, so that an unpaid message can open right after. StorePage still sends money types outside 1 to 3 to the app store before any payment is tried. The tests should pin down three things. The prompt text appears. Nothing is spent before confirming. After confirming, the saved balance and item count change, or the "[AppStore] purchase AK1501: unpaid" event is logged.